On the web schedule page, tapping a shift button should outline it in the inverse of its colour. Today no outline appears. The stroke colour comes out fully transparent, and the tapped button is never placed on screen inside the outline. Tapping a shift should visibly mark that one shift. Moving to another shift should put the previous button back where it was.

`invert_color` subtracts every byte of the uint from 255, alpha included, so an opaque 0xFF336699 becomes 0x00CC9966 and the stroke is invisible. I will invert only the colour bytes and leave the last byte alone. On the little-endian phone, `BitConverter.GetBytes` puts alpha last. I will keep the comment's example honest: 0xFF336699 should give 0xFFCC9966. The tap handler has a second problem. It assigns `selected` as `border.Content` while the button is still a child of its Grid cell, and the shared `border` is never added to any cell. So even a correct stroke would not show. I considered one `Border` per button. A single shared border that moves between cells matches what the page already has, so I am keeping it.

On each tap, I take the border's current parent Grid, remove the border, clear its content and put the previously selected button back in that cell. Then I remove the newly tapped button from its cell, wrap it in the border and add the border to that cell. On the first tap the border has no parent, so the old-cell steps must be skipped rather than throw. I give the border `Grid.SetRow(border, 1)` and `Grid.SetColumnSpan(border, 2)` once at construction. That way it probably lands where the buttons sit in their cells, which still needs a check against how the cells are built. A test should pin down that `invert_color` keeps alpha. It should also check that tapping two buttons in turn leaves the first back in its own cell and the second inside the border in its cell.